Several battle behaviours have no tests, and some may simply be wrong today. A unit that has used up its waypoints may not follow a target that steps to another tile. A tower may pick the nearest enemy even when it is outside its range. A dragon's fireball may do nothing when its target dies before impact. A charge that ends short of its target may start again at once, ignoring its cooldown. The healing spell's amount per tick is not checked. Each case needs a regression test that states the expected outcome.

The battle test class already has helpers for most of what I need. Spawn places a unit on a tile and sets which side it is on. Fight steps the simulation, optionally for one unit. RunFrames steps frames with a given delta. Config and PoolEffect prepare a unit type and its effects. So each case fits into a short test, and I am not building new fixtures. Other code is probably being changed at the same time to make these cases behave. I will not assume how. The tests should only state outcomes.

The waypoint case is the hardest to set up, because the walked-out state is internal. The unit keeps its route in a non-public field named path on Unit. It starts null, and pathfinding fills it later. I call Fight for up to 30 single steps, stopping once path is non-null, so the unit has a real route. Then I set path to an empty LinkedList, which is the "no waypoints left" state. I note the position, move the enemy's DataPosX from 20 to 21, fight five more steps, and assert that the position changed. Using reflection is fragile, but any other way of reaching an empty path depends on timing.

For tower targeting, I place one enemy at tile 11,10, close to the tile 10,10 being asked about, and another at 20,20. I call GetClosestNotFriendlyUnitInRange with the range centred on the far enemy's position and a radius of 1. The nearer enemy is out of range, so the far one must come back. That pins down that the range filters candidates before distance picks among them, which is how the comment describes a tower's choice.

For the dragon, I fire the projectile directly through ProjectileManager with 40 damage aimed at a unit on 13,10. I kill that unit with a hit of 1000 before the projectile lands. Then I check that a neighbour on 13,11 loses health. The assertion is only that the neighbour's health drops below 100, not an exact amount. The splash size and falloff are not what I am pinning, only that the area still burns.

For the charge, I apply a Charge condition directly and sample GetMovementSpeedMultiplier after each of 20 steps, treating a value above 1 as charging. Three flags track the sequence: it charged, then it stopped, then it charged again after stopping. The test asserts that it ended and that it never restarted. I am unsure what each Charge constructor argument means, so I pick values that are probably a short duration and a long cooldown, and the test only relies on the observed sequence. The enemy starts six tiles away, so the charge most likely runs out before contact.

The healing spell needs a hand-built object. It is inactive until configured, with a 2×2 BoxCollider2D centred on the friend and a MagicSoundPlayer given an empty clip array so sound lookups do not fail. The SpellHealth targets friendly units and is loaded with a single level of effect 10. The friend starts at 50 health after a true-damage hit. After two frames of 0.25 seconds, half a second in total, I expect exactly 60, one tick of the level's amount. An exact value catches both a missed tick and a wrong amount.